The heads script tests the game state against a bare 0 to decide when it is on the pre-menu. Elsewhere, state checks are moving to named values. This file should read the same way, so a reader can tell which state is meant without decoding magic numbers.

In HeadsScript_SS, two places compare BaseObjectScript.mainScript.gameState to the literal 0, OR'd with theHudScript.IsOnEndScreen(). One sets the head's localScale to 1.8 on all axes. The other, while reading the player's rigidbody velocity, adds a random x jitter between -4 and 4. The comment in MainParentScript says 0 is the menu state, where the level is cleaned away. Elsewhere gameState and GoToState calls are switching to casts of EnumScript.GameStates members, so I'll compare against (int)EnumScript.GameStates.PREMENU. gameState is still an int field, so the cast is needed. Retyping the field as the enum would touch far more code than this cleanup warrants.

Behaviour must not change. PREMENU has to equal 0, which it probably does given the comment, but I'll confirm the enum's values before relying on it. I'll also check this file for other bare state numbers. A check should pin down that in the pre-menu and on the end screen heads still get the larger scale and the jitter, and that during play they do not.